Hiding the web page panel while it is open leaves the web view drawn over the screen after the panel slides away. Calling Open or Close on an inactive panel also leaves it stuck in its animating state, so it never opens once active again.

Today Hide accepts Open or Closed and starts the height animation towards HiddenHeight, but it does nothing to the WebView. From Open, the native view keeps showing on top of everything. The fix is to call WebView.Hide() when the hide begins, not when the animation ends, so the view is gone at once rather than hanging over the panel as it slides. Open and Close, unlike Show and Hide, never check activeInHierarchy. On an inactive object the coroutine cannot start, yet the state is probably already set to Animating. After that, each later Open just keeps deferring itself with CallNextFrame. Returning early while inactive matches Show and Hide. I prefer that to queueing the call until the panel is activated.

A test should check that after Open, Hide sets WebView.IsShowing false right away and the height settles at HiddenHeight. It should also check that an Open on a deactivated panel does nothing, so a second Open after reactivation shows the web view.